When this view re-reads channels, in both analysis and non-analysis modes, it only loads time, wave and speed data. The channels come back without their analysis results, calculated values or cursor values. These need to be refreshed together with the rest so the graphs and readouts stay consistent.

Both branches of the mode check call DataContextController.ReadAndCalc on the synchronized channel set with ReadMask.Time | ReadMask.Wave | ReadMask.Speed. The callback then runs once for the whole set. That mask leaves out the analysis, calculation and cursor steps, so after this read the channels hold raw data but stale or missing derived results. Other views calling ReadAndCalc are moving to broader masks too. One now passes ReadMask.ALL after a project load, and another uses ReadMask.ALL for newly added channels. So I want this view to request the full set as well.

I'll pass ReadMask.ALL in both branches. I won't build a longer OR of individual flags, because that would drift whenever a new stage is added. The branches end up identical, but I'll keep the structure and the comment for the Analysis/GvAnalysis case for now. It's probably worth checking that the callback copes with the extra work and any cancel path. A test should confirm that after this read a Level channel has its calculated values, for example a populated leq.